The chart control's type is still called LanneRen in the 3D view layer. That includes the 3D view's device button down and button up overrides, the pie view, the 3D view base, and the chart manager's list of coordinated charts. The chart type is now meant to be known as LightningChart everywhere, so these signatures should use that name. Otherwise the overrides no longer match their base declarations and the views fail to build. While touching these files, drop the using directives for namespaces they no longer draw on, so the files stay tidy and their real dependencies are easy to see.

At present, the DeviceButtonDown and DeviceButtonUp overrides in the 3D view take a LanneRen chart parameter. The down handler returns false when mtucu or chart is null. Its doc comment says it then walks title, scroll bars, legend box, annotations, axis titles, hit-tested 3D objects and finally the camera action, stopping at the first target that consumes the press. The up handler notifies every target rather than only the first. The chart type is being renamed to LightningChart across the library. Once the base view declares these virtuals with LightningChart, any override still naming LanneRen no longer matches a base member, and the build breaks. The same applies to ViewPie3D, View3DBase, the DeviceButtonClicked override elsewhere, the CameraViewChanged delegate, and the chart manager's m_seriesUnderDraggingOwnerChart and m_listCharts fields.

I'll do a straight type-name swap in the signatures and leave the bodies untouched. The down handler keeps its early return on null and its first-consumer order, and the up handler keeps notifying every target. I won't add a type alias or keep a LanneRen shim. An alias would hide the rename in some files and not others, which leaves two names for one type. Doc cref references to LanneRen need the new name too, or documentation warnings will point at a type that no longer exists.

I'm also pruning using directives in this file: Colors, Fonts, LegendBoxes, Pies, Views.Cameras, Fills, Models3D, CrossCursors3D, PointLineSeries3D, Background, and ElvaRo.DirectX.Graphics3D. These are probably unused here, but I need to confirm each by compiling, since removing a needed one shows up as an unresolved type. Other files not covered here still need a look for leftover LanneRen references. A test should pin down that the 3D view, pie view and chart manager compile and that mouse down and up on a 3D chart still route as before.